Writing a plug-in for a license manager that cannot remove licenses still means stubbing out removal methods in both the config and the commander, even when the plug-in reports that removal is unsupported. Also, a plug-in's config cannot say which server type it belongs to. A minimal plug-in should need only its command building and output analysis, and its config should report its type name.

Today `LicenseManagerConfig` declares `BuildRemoveLicenseCommand` as abstract, and the commander declares `RemoveLicense` as abstract too. So every subclass must supply a body even when `SupportsLicenseRemoval` is false, which is pure boilerplate. The config also has no member that names its plug-in type. `ILicenseManagerConfig` sits in this same file next to the base class. I want that interface declared elsewhere, probably next to the other public contracts, and probably carrying `TypeName` so callers holding `plugin.Config` can read it. I still need to check where those callers expect to find it and update their usings.

I'll make `BuildRemoveLicenseCommand` virtual and have it return null. On the commander side, `RemoveLicense` becomes virtual and returns an unsuccessful `LicenseRemovalResponse` saying removal is not supported. That answer is explicit rather than an exception. Any caller that builds the removal command for a plug-in that does not override it, without first checking `SupportsLicenseRemoval`, now gets null, so those paths need a look.

`TypeName` will be a plain settable property that `LicenseManagerPlugin` fills from the type it is given. A config built outside a plug-in will have it null.

A test should define a small plug-in that overrides `BuildCommands`, the analyzer and the remaining abstract members, with no overrides of the removal methods. It should assert that `Config.TypeName` equals the type's `Type`, "TestLM". It should then run a tiny tool script end to end through the executer and analyzer, checking the host, port and parsed status.